The large switch that maps an NX type and subtype to a subtype name handles single-subtype types in a needlessly noisy way. Each of those cases declares a throwaway local (unnamed9, unnamed10, and so on), copies nxSubtype into it, and then tests the copy. This adds clutter to an already very long method and makes readers wonder whether the copy means something. I want these cases to read plainly, with no change to behaviour: the same subtype values must map to the same names, and every other value must still leave the name empty.

In the type-to-subtype-name method, most NX types use a nested switch on nxSubtype. The types with only one named subtype use an if instead. Each of those cases declares a local int with an unclear numbered name, assigns nxSubtype to it, and compares that local against a constant: 0 for most, 1 for the report entity, report entry, section edge and response simulation types, and 2 for the torque type. When the comparison matches, subTypeName gets the literal. Otherwise the case breaks and the name stays empty. The comment on the meshpoint case already says the local copy has no other effect.

The copy isn't needed. nxSubtype is only read here, and nothing in these cases writes to it or to the local between the assignment and the if. Comparing nxSubtype directly is therefore the same. The numbered locals also have to be unique across the whole switch, because C# case sections share one scope. That is probably why they carry increasing suffixes. Dropping them removes that constraint too.

I could convert these cases into one-case nested switches to match their neighbours. That would add lines and braces for no gain, and the existing comment already says single-subtype types use an if on purpose. Keeping the if and just testing nxSubtype directly is the smallest readable form. I'll also trim the meshpoint comment so it no longer mentions the local copy, because that sentence would describe code that no longer exists. The comments on the report entity, torque, section edge and response simulation cases stay. They explain the non-zero constant, and they remain true.

The constants need care. The report entity, report entry, section edge and response simulation cases compare against 1, and the torque case against 2. Each rewritten comparison must keep exactly its original constant and string, or a subtype would silently map to the wrong name or to nothing. I also need to confirm that no other code in the method refers to any of the removed unnamedN variables. A later case could read one, since they share scope, but from the structure that seems unlikely. The compiler will flag any such use once the declarations are gone. Other numbered locals not touched here, such as unnamed12 or unnamed14, probably sit in cases that aren't single-subtype ifs, and they can stay as they are.

Nothing outside this method should need to change. The method's signature and return value are unaffected, and no other file depends on these locals.

A test should check, for a sample of the affected types, that the named subtype returns the expected string and that a neighbouring value returns empty. For most types that means 0 gives the name and 1 gives empty. For the report entity, report entry, section edge and response simulation types, 1 gives the name and 0 gives empty, as the existing comment states for the report types. For the torque type, 2 gives the name and 0 or 1 give empty. A broader table-driven check over every type with subtypes 0 through a few values, compared before and after the change, would pin down that behaviour is identical.